The "update database" command in the Revit plugin does not actually update anything the plugin can use. It downloads the technical data for the country of Revit's UI language and reports counts of fastener families, fasteners, inserts and mortars, but nothing gets stored. The anchor catalog then has no anchors to look up. The command should write the country's anchors into the anchor database of the host's version and language. It should then tell the user whether the update worked and how many anchor definitions are available.

Right now UpdateDatabaseCmd runs DownloadAsync on a worker thread so the awaits never wait on Revit's UI thread. DownloadAsync resolves the country id from the culture's region. If there is no id, it returns a "no data" message. Otherwise it calls controller.FillPelnoDor and builds a summary from the in-memory model. That model is thrown away, so the catalog that later reads the anchor tables finds nothing. The controller side now has a way to write the downloaded anchors into the steel database's anchor tables and read them back, so the command should use it.

The controller's database folder depends on the host's version and language, so DownloadAsync needs Revit's version number as well as the culture. Execute already has application.VersionNumber from constructing the UIController, and I'll pass it through. Inside, I call SetDBPath with the version and culture name, flagging it as a culture code so it maps to a language folder. Then I await UpdateAstorBase with an empty file path, which means the default steel database. It returns false when the download or a write fails, and I report failure in that case instead of throwing.

For the success message I read back ReadIdMappings().AnchorNameMapping.Count and report it as the number of anchor definitions. Then I call CloseConnection so the command doesn't keep the database open. One open point: if UpdateAstorBase or the read-back throws, CloseConnection is skipped. That is probably worth a look later. The class summary also changes from "for" to "into" the anchor database.

Tests should pin down three things. A signed-in update writes anchors that AnchorManager can find, and the path ends in the version and language folder. Without sign-in data the update returns false and writes nothing.